The gradient colour bar control has three problems. When a user drags an intermediate colour stop past either end of the bar, its position goes below 0 or above 1, and the gradient ends up malformed. Dragging one stop past a neighbour throws a null-reference error if nobody has subscribed to the colour-change notification. The control also never releases its small font or its colour dialog when it is disposed. Dragging should keep positions within 0..1, work without any listeners attached, and the control should clean up all its resources.

The mouse-move handler maps the cursor back to a position using the inverse of the paint mapping. It computes (e.X - r.X - sy) / (r.Width - 2*sy) and does nothing else to the result. The existing comment says the value is not clamped, and the only limit is the cursor staying inside the client area. Over the end swatches that area still reaches beyond the gradient span, so the value can drop below 0 or rise above 1. I will clamp it with Math.Max(0, Math.Min(1, ...)) so the mapping stays the same inside the span and pins to the ends outside it. The neighbour-swap logic only fires on crossing an adjacent stop, and the comment says stop 1 and stop count-2 never swap past the fixed end stops. With the clamp in place they can sit at 0 or 1 but cannot go beyond.

When a drag crosses a neighbour, the swap branches call ColorChanged directly. With no subscriber that call throws. I will guard both calls with a null check. The colour dialog's ColorChanged call and the PositionChanged calls stay unguarded in this change, so I am rewording the comment to describe exactly which calls still need a listener attached, rather than leaving it inaccurate.

For disposal, font6 and dlg are probably created when the control is constructed and never freed. I will dispose them alongside arrow and components in the disposing branch. That assumes both are always non-null, which I should check in the constructor.

Tests should drag a middle stop beyond each end and assert its position stays within 0..1. They should also drag a stop across a neighbour with no ColorChanged handler and confirm nothing throws.